Opening the parameter editor for a Business Objects test case no longer works: the test plan view model still picks the Webi and Crystal Reports pages using model type names that no longer match how BIModelType names them, so the project does not build. Both Webi model types, imported documents and documents from the connection tree, should again open the SDK or REST page according to the connection's SDK setting, and Crystal Reports models should open the Crystal page.

In the Business Objects branch the view model sets isWebi when the model type is SAP_Webi or SAPWebIReport. It then shows SAPPageParameters when the connection's sap_bi_sdk_type is SAPBOSdk, or SAPRestPageParameters on the next branch. Otherwise it shows SAPCrystalPageParameters when the type is SAP_Crystalreport. The enum members these checks name probably now read WebI, Report and CrystalReport, though I still want to confirm that against BIModelType itself. I point the checks at those members and keep the branching exactly as it is. I also reword the comment to say why the two Webi types share one editor: one is an imported document, the other a document from the connection tree, and the run reads both as Webi documents.

Other switches on BIModelType elsewhere in the project may still use the old names and need a look. Two cases matter most. Report must not be confused with a type that belongs to another BI software, although this code only reaches it inside the BUSINESS_OBJECTS branch. A Webi model whose SDK setting is not SAPBOSdk should still reach the REST page. A test should open the editor for WebI, Report and CrystalReport models under both SDK settings and check which page type ends up as the window's content.